The main form exposes the last tree-node mouse-click arguments as a field named `e`. Readers of the many grids and forms that reach into `Program.frmMainObj.e` cannot tell what it holds, and it is easily confused with a local event-args parameter. Give it a descriptive name everywhere it is used, with no change in behaviour.

Throughout the client, grids locate the tree node they belong to through `Program.frmMainObj.e`. The vehicle access-group camera time-zone grid does this in its update and delete paths. It indexes `MainTree.vehicleAccessGroupNode.Nodes` by `e.Node.Index` and passes that node to `MainGuiHelper.UpdateRootNode`. Other grids use the same field to read `Node.Parent`, `Node.Level`, and `Node.Nodes`, and to replay a click using `X` and `Y`. The name `e` says nothing about the field's meaning. Inside handlers it also shadows or blurs with the usual `e` event parameter; the status-maps grid even declares a local `var e` from it. The field stores the last tree click, so I am renaming it `lastTreeClick` on the main form.

This is a straight rename and not a wrapper property. A property would leave the vague name in place, and every caller already reads the field directly. Every reference has to move in the same change or the build breaks, and that includes a doc comment in the status-maps grid. I still need to check where the main form assigns the field, probably in `tvwMain_NodeMouseClick`. There is no logic to test. A successful build and a quick update and delete in these grids, with the right tree node refreshing afterward, should be enough.